Killing a process's children only kills one of them: when a process has started several children, the rest keep running, and a caller waiting on the parent can hang until they end on their own. The same class also leaks native resources: looking up a process owner's name and a process's parent id leave identity objects and WMI searchers, collections and enumerators undisposed. All children should be killed, and these lookups should release what they open.

In KillChildren, the loop over candidate processes kills a matching child and then breaks out, so only the first child found is ever killed. That looks like an assumption that a process has one child. The fix is to drop the break so the loop goes on through every candidate. The existing checks that decide whether a process counts as a child stay as they are. A test should start a shell with two concurrent children that both begin after the shell, wait until both appear, call KillChildren, and expect the shell to exit because both were killed. A single-child test would miss this bug.

The owner-name lookup builds a WindowsIdentity from the token but never disposes it. It also closes the token only after the constructor succeeds, so a throwing constructor leaks the handle. I'll wrap the identity in using and move CloseHandle into a finally, which keeps the existing catch around it unchanged. GetParentProcessId creates a ManagementObjectSearcher, the collection from Get and its enumerator, and disposes none of them. I'll put all three in using blocks, with the not-found throw and the return inside, so they are released on both paths. Other WMI callers in the agent probably have the same pattern and should get the same treatment.